Leaving this address screen, whether by cancelling or by choosing to add a new address, does not actually close it. The screen stays on the back stack, so pressing Back returns to it. Moving on from it should really dismiss it, so that navigation behaves as users expect.

Right now the code calls this.OnDestroy() directly in two places. One is after StartActivity(intent1) in the method that passes PruebaDatosMenu on. The other is in OnStop, guarded by btCancelar.Enabled or btNuevaDireccion.Enabled being false. Calling a lifecycle callback by hand only runs the override's body. It never asks Android to tear down the activity, so the screen stays alive and on the back stack. Finish() is the proper request: the system then drives OnPause, OnStop and OnDestroy itself. I'll swap both call sites to Finish() and update the comments that mention OnDestroy, including the one beside the double-tap guard in the btNuevaDireccion handler.

Edge cases: Finish() from within OnStop is allowed. If both buttons end up disabled, Finish() runs twice, which is harmless. After the method that starts intent1 calls Finish(), OnStop may then call Finish() again, which is also fine. A test should confirm that after tapping either button, pressing Back does not return to this screen. It should also confirm that a plain backgrounding, with the buttons still enabled, keeps the activity alive.